The menu labels take their object names from their display text. The difficulty label's object is called "Difficulty: 0", which no longer matches once the text changes. Each menu label needs a fixed name, separate from its text, so code and tests can find it by name.

Right now `Label(text, position)` passes the display text to `Make` as the object name. "Start" gets by because its text never changes. The difficulty label, though, is named "Difficulty: 0". When `MenuActionDifficulty` changes its text, that name is stale. Anything that looks the object up by name, such as `GameObject.Find("Difficulty")`, fails. The new game tests need to find "Start" and "Difficulty" by name while the difficulty text cycles through 1, 2 and 0.

I could rename the object whenever the text changes, but then the name is unstable and any lookup breaks again. I'd rather give `Label` a separate name parameter and keep the text only for the `TextMesh`. Both call sites change: "Start" keeps "Start" for both name and text, and the difficulty label becomes name "Difficulty" with text "Difficulty: 0". A test should find "Difficulty" by name before and after several activations, and check its text as it cycles.